Two native-string wrappers in the ContactCenter code use misleading local names. In the safe-string helper the buffer is called teststr and the result routevalue. In the encryption helper a constant named InputBufferSize actually sizes the output buffer, and the result is again routevalue. These names suggest leftover test code and hide which buffer is which. Readers should be able to follow the marshalling correctly from the names alone.

The safe-string wrapper allocates (Text.Length + 2) * 2 bytes with Marshal.AllocHGlobal and passes them to _GetSafeString. It then copies the result with Marshal.PtrToStringAuto and only then frees the buffer. The encryption wrapper does the same thing with a fixed 256-byte buffer passed to _EncryptString. Both work correctly. The problem is the naming. The constant is called InputBufferSize, but it sizes the buffer the native call writes into, while the input goes in as a managed string. That contradicts the comment above it. "teststr" and "routevalue" look copied from unrelated code. I'll rename them to pSafeText/safeText, OutputBufferSize and encrypted. The pointer prefix marks the unmanaged buffer apart from the managed copy, which matters because the comment warns about reading after free.

This is a rename only. Sizes, the order of copy before free, and the null-to-empty handling all stay the same, and no signatures change. The other renames in this cleanup touch different files and are unrelated. There is no behaviour to pin down beyond what existing callers already exercise. A quick test could check that encrypting "" and a short string still round-trip as before, and that the safe-string helper returns text for a normal input. Building the project confirms that no stray reference to the old identifiers remains.